After the location-correction pass that runs on the 45th timer tick, clicking SEARCH no longer shows a clean inbound list. The grid keeps columns left over from the correction query, so the six inbound fields (Pronumber, Owner, PONUMBER, RECV_Date, Pallets, Comments) are mixed in with unrelated ones. SEARCH and the correction pass should each show only their own columns, whatever ran before. The correction must still update the dBase aisle and bay and clear the Input_Check flags.

Button1_Click and the correction branch of the timer both share the dataset `ds` and call `ds.Clear()` before filling it. Clear only removes rows. The DataTable schema stays in place, and both fills probably target the same default table. So whichever query ran first leaves its columns behind, and the next fill adds its own columns next to them. SEARCH then shows the inbound fields among Loc_ID, Lot_No, Barcode and the other correction columns. The reverse is worse. The correction code reads grid cells by position (0 Loc_ID, 1 Lot_No, and so on up to 15 Diff_Ext), so leftover inbound columns could shift those indices and make it read the wrong values.

I'll swap `Clear()` for `ds.Reset()` in both places, so each fill starts from an empty schema. Other options are a separate DataSet for each view or clearing `ds.Tables`, but Reset is the smallest change and keeps the shared `ds` and `adapter` setup as it is.

The test needs rows that make the correction actually do something:
- one inbound row;
- a SQL Inventory row in D12/045;
- a Location row with Input_Check = 1;
- a dBase inventry row in D11/001.

It clicks SEARCH first so the inbound schema is in place. Then it sets TimerCounter to 44 and clicks Button2 to drive the 45th tick, and asserts the run completed. It checks that the inventry row moved to D12|045 and that no Input_Check flags remain, which shows the positional reads still work. Finally it clicks SEARCH again and checks for exactly six columns and that the first row reads 1001|ACME|PO1|05/12/2026|12|first.